Off Windows, a second launch cannot hand off to the copy of the app that is already running. Asking an open Studio or Panels instance to show itself silently fails, and so does stopping the keepalive/launcher helper. On Windows both work. The wanted outcome is the same behaviour on other platforms. A second launch should bring up the running instance's Studio or Panels side, and should report "nothing listening" when no instance runs. Stopping the tray helper should reach it too. Without this, users end up with duplicate instances or a helper that cannot be told to quit.

Both sides of the handoff rely on named EventWaitHandles. The ringing side opens the existing event for the Studio or Panels name, sets it and returns true. Any exception returns false. The listening side creates an auto-reset event per side and parks a background thread on WaitOne, posting `open(side)` to the UI thread. Off Windows, named events throw PlatformNotSupportedException. The blanket catches swallow it: the listener just `continue`s and never listens, and the ringer reports that nobody is there. StopTray in the other file hits the same wall with the auto-launch quit event.

The command path below already solves this without named events. It uses a named mutex to mark that a listener exists and files in an inbox via StudioCommandQueue. I want to reuse that pattern instead of inventing another IPC channel. Named mutexes do work cross-process off Windows. I'll catch PlatformNotSupportedException specifically and leave the generic catch as it is.

The listener holds a named mutex for its lifetime. I keep it in a static list so it is not collected, and I drain its bell folder once at start so stale rings from an earlier run don't fire. It then polls every 250 ms and calls the callback when Take returns anything. Several rings between polls collapse into one call, which is fine for "show yourself". The ringer checks the mutex with TryOpenExisting, returns false if it is missing, and otherwise writes an "open" entry. The bell folder name drops everything up to the backslash, so "Local\…" names map to a plain folder under CommandDir.

I'll hoist the UI-thread post into a local so both paths share it. StopTray needs the same fallback, and the helper's listener side probably needs a look too. Tests should pin down three things: ringing with no listener returns false, ringing after listening returns true and invokes the callback, and a ring left over before listening is dropped.